When a user opens an occurrence of a recurring appointment and chooses to delete the whole series, only the pattern is removed. Changed or deleted occurrences of that series stay in the storage as stray appointments. Deleting a series should remove every trace of it.

Right now OnDialogClosed returns early if the choice is None. Otherwise it calls storage.RemoveAppointment on the appointment itself for Occurrence, or on storage.GetPattern(appointment) for Series, and then pops the page. Removing the pattern does not seem to take its exceptions with it. A changed occurrence, such as the one renamed to "Swim", and a deleted occurrence both probably survive in AppointmentItems. So a "delete all" leaves items behind that the user can no longer reach through the series.

For the Series choice I first fetch storage.GetExceptions(appointment.RecurrenceInfoId). I materialise that with ToList, because removing from AppointmentItems while enumerating a live query could break. I remove each exception, then remove the pattern as before. The Occurrence path stays as it is, and so does cancelling. The test should build a three-occurrence pattern with one changed and one deleted occurrence. It should then delete the series from the remaining plain occurrence and assert that AppointmentItems is empty.